The Counter-Strike usermessage classes are scattered across namespaces. CCSUsrMsg_HudMsg sits in Sharp.Shared.Protobufs.Cs, while its siblings such as CCSUsrMsg_MatchStatsUpdate and CCSUsrMsg_MarkAchievement sit in CounterStrikeSharp.API. The shared Cstrike15UsermessagesReflection descriptor and the CMsgVector2D and CMsgRGBA types are being used from the global namespace. As a result, the HudMsg descriptor lookup and its nested message types point at qualified names that no longer line up. The HudMsg class should live beside the other usermessage types in the global namespace and resolve its descriptor and field types there. Other source files should also be able to extend it.

Right now CCSUsrMsg_HudMsg is a sealed, non-partial class declared under a file-scoped Sharp.Shared.Protobufs.Cs namespace. Its Descriptor property reads MessageTypes[4] from Sharp.Shared.Protobufs.Cs.Cstrike15UsermessagesReflection. The pos, clr1 and clr2 fields are typed as Sharp.Shared.Protobufs.Cs.CMsgVector2D and Sharp.Shared.Protobufs.Cs.CMsgRGBA. Those fully qualified names appear in the backing fields, in the properties, in MergeFrom, and in the parse switch for tags 18, 26 and 34.

The sibling usermessage files are being taken out of CounterStrikeSharp.API and into the global namespace. They now reach the shared descriptor as global::Cstrike15UsermessagesReflection. CCSUsrMsg_VGUIMenu is already a global partial class, with its nested Keys type pointing at global::CCSUsrMsg_VGUIMenu.Descriptor. Once that is the arrangement, HudMsg's references to Sharp.Shared.Protobufs.Cs would either fail to resolve or bind to a different copy of the reflection class. So the root cause is that HudMsg is qualified against a namespace the rest of the set is leaving.

I could keep the file-scoped namespace and add aliases or using directives so it finds the global types. That would leave HudMsg as the only message outside the common namespace, and every consumer would need a different import just for it. Dropping the namespace declaration and rewriting the qualified names to global::Cstrike15UsermessagesReflection, global::CMsgVector2D and global::CMsgRGBA matches what the sibling files do, so I'm going that way. I'm also marking the class partial, as the siblings now are, so other source files can add to it.

Making it partial comes with removals that have to stay consistent with the siblings. The public static Parser property, the Clone method, and the public field-number constants come out of this file:
- ChannelFieldNumber 1, PosFieldNumber 2, Clr1FieldNumber 3, Clr2FieldNumber 4
- EffectFieldNumber 5, FadeInTimeFieldNumber 6, FadeOutTimeFieldNumber 7
- HoldTimeFieldNumber 9, FxTimeFieldNumber 10, TextFieldNumber 11

The MatchStatsUpdate and MarkAchievement files drop the same kinds of members. I'm assuming another part of the partial class supplies them. That needs a look: if nothing else defines Parser and Clone, callers of CCSUsrMsg_HudMsg.Parser, and the IDeepCloneable contract the class still declares, will break. If they are defined in both places, the build fails on duplicate members. The private _parser field, the copy constructor and the default-value fields stay here.

Callers elsewhere that name Sharp.Shared.Protobufs.Cs.CCSUsrMsg_HudMsg, or import that namespace to reach it, need updating too. CMsgVector2D and CMsgRGBA must genuinely exist in the global namespace, or the object construction in MergeFrom and the parse path won't compile. The Descriptor index stays at 4. That is only correct if the shared reflection class still lists HudMsg fifth, which is worth confirming because the sibling files warn that indices shift when schema messages are reordered.

A test should check four things:
- CCSUsrMsg_HudMsg.Descriptor resolves to a descriptor whose name is CCSUsrMsg_HudMsg.
- A message with channel, pos, both colours, the timing floats and text round-trips through serialization and the parser, with the nested messages created on demand.
- MergeFrom into an empty instance allocates Pos, Clr1 and Clr2 and copies their contents.
- Clone and the field-number constants are still reachable from the type, with the same numbers as before.